The help item's background width comes out wrong whenever the title's relative size factor is fractional, because the factor gets truncated before it scales the label width. Short titles can also end up with a background narrower than the intended minimum. The background should follow the actual title width and never drop below the minimum.

Right now the background width is computed as (int)relativeSize.x * titleUILabel.width plus twice BACKGROUND_GAP. The cast binds only to relativeSize.x, so a factor like 0.6 becomes 0, and the sprite collapses to just the gaps. A factor like 1.9 becomes 1, so the background is narrower than the title. BACKGROUND_MIN_WIDTH exists but is never used here, so nothing stops a tiny background.

I'll move the cast so it wraps the whole product, truncating only after scaling. Then I'll add the gaps and clamp the result with Mathf.Max against BACKGROUND_MIN_WIDTH. A factor of 1 with a 200-wide label still gives 250, as before. I'll also update the inline comment so it describes the new behaviour.

A test should check three things:
- A fractional factor scales the label width and then truncates.
- The example of factor 1 with a 200-wide label and gap 25 still gives 250.
- A small label produces exactly BACKGROUND_MIN_WIDTH.